Several event handlers and fields in TriapWindow have misleading names. The form's load handler is still called Form1_Load. A handler attached to MouseDown is named as if it handled a click on checkbox lists. The search box's KeyDown handler is called SearchBar_MouseDown. There are also two toggle fields, CheckUncheck and checkuncheck, that differ only in case. These names make the code hard to follow and easy to break. The handlers and fields should be named after what they actually do. Behaviour should not change.

Right now the form's Load event is wired to Form1_Load, which is a leftover name. The Args doc comment refers to it too. The MouseDown event on MainSongsListView and on each dynamically created playlist view goes to CheckBoxLists_MouseClick. That name is wrong twice over: the event is MouseDown, not a click, and the targets are list views, not checkbox lists. The player's DoubleClickEvent and MediaChange handlers carry a MediaPlayer_ prefix, but the control is Player. SearchBar's KeyDown goes to SearchBar_MouseDown. The worst case is the pair CheckUncheck and checkuncheck. They differ only in case, and they drive different toggles: one for the selected rows, one for the genre/other checkbox lists.

I'm renaming rather than restructuring. Each handler gets the control-plus-event name the designer would produce: TriapWindow_Load, PlayListViews_MouseDown, Player_DoubleClickEvent, Player_MediaChange, SearchBar_KeyDown. The fields become CheckUncheckSelected and CheckUncheckLists, named after what each one toggles. The local playlistcount in the menu-building code actually holds the tab count, including the main library tab, so it becomes tabcount. In the browser code, secs holds minutes, so it becomes mins, and the redundant mousepos copies go away.

Every wiring site has to move together: the designer file, the dynamic playlist view setup in this file, and the places that use the fields. Otherwise the build breaks. The UI test calls the search handler by name through reflection, so it needs SearchBar_KeyDown. A leftover there would only fail at runtime, not at compile time. The existing tests should still pass, confirming that behaviour is unchanged.